The exported school file has no association-contract section: ContratoAssociacao returns Nothing, so the resource centres, training actions, activities, canteen data and covered classes never reach the file. The export should include this section, filled with the school's data for the given period.

Today ContratoAssociacao(IDEscola, AnoEconomico, AnoLectivo, DataInicio, DataFim) just returns Nothing, so whatever calls it gets no element. The builders I need already exist in the module: CentrosRecursos, AccoesFormacao (a Boolean splits the two kinds of training action), Actividades, MapaApuramento and TurmasAbrangidas. So rather than query the data again, I build a ContratoAssociacao element and add their results in a fixed order. The date range goes to the training actions and activities, AnoEconomico to MapaApuramento, and AnoLectivo to TurmasAbrangidas. MapaApuramento also takes a user name, and I pass Environment.UserName.

Edge cases. XElement.Add ignores Nothing, so a builder with no data simply leaves out its child. Cantina should be absent when there is no apuramento record for the year. When several canteen flags are set, the value should follow the order of the indicators (NaoTem first, then Propria). The tests should cover that ordering, an absent year, and a full export read back from the zip with the expected designations. That also makes a shared LeZip test helper worthwhile, since two existing tests already unzip the export by hand.